The PeldatroObjectType and Discipline enums use Chinese member names, plus a few uppercase ones, some of them wrong. The cladding DTO refers to 面层 and 建筑. Members should be English identifiers so the code reads consistently and typing values is less error-prone.

Right now the cladding DTO's ObjectType returns PeldatroObjectType.面层 and its Discipline returns Discipline.建筑. The related furniture DTOs use names like 衣柜, 冰箱 and L型桌. The gas stove DTO is worse: it points at LANDSCAPINGUNDERGROUNDCABLEWIREDOWELCHANNEL and Discipline.ARCHITECTURE, which looks like a wrong value picked from a long list. The plan is to rename the enum members to English: 面层 becomes Cladding, and 建筑 and ARCHITECTURE both become Architecture. After that, every reference has to switch to the new names at the same time, or the build breaks. I'm leaving the Chinese XML doc comments and the DisplayName strings alone, since they are user-facing text.

The renames themselves probably need checking beyond compilation. If any enum values are serialized or persisted by name, such as in JSON, a database, or saved drawings, a rename changes what gets read back. I still need to check whether the underlying numeric values stay the same. The gas stove DTO changes meaning, not just its name, so I'll confirm that GasStove is the intended type. A test should check that the cladding DTO reports Cladding and Architecture, and that any serialized round-trip of these values still works.